The what's-new flow step builds and opens its own status feed dialog, with a placeholder user and backdrop taps disabled. It should instead ask the game to show the post and simply wait for the popup-closed signal, so the flow does not decide how the post is presented.

Today Start wraps _postId in a StatusFeedContent tagged "whatsnew" with User.dummyUserInfo. It then opens a StatusFeedDetailsDialog with tryHideOnBackdropTouch set to false. The flow only finishes through OnWhatsNewPopupClosed. So this step is tied to the status feed UI, a placeholder user and one dismissal rule. It also depends on some code elsewhere raising WhatsNewPopupClosed when that dialog goes away. The survey step has the same coupling, so I am moving both to a dispatch model. Start will send a ShowWhatsNewPopup signal carrying PostId through SignalCenter, and the game will decide how to present the post.

The finish path stays the same: OnWhatsNewPopupClosed calls Finish. The ShowWhatsNewPopup type has to exist, and something on the game side needs to handle it and eventually raise WhatsNewPopupClosed. If nothing listens, the flow hangs, which still needs a check. A test should pin down two things: Start dispatches exactly one ShowWhatsNewPopup with the right PostId, and the flow finishes only once WhatsNewPopupClosed arrives.